Viewing rate estimate groups for a sub-client whose name contains characters such as '&' or '#' returns the wrong results, because the name corrupts the request query. The lookup should send the full name as-is, so that any sub-client name works.

ViewRateEstimateGroup builds its request by appending the raw name to "/RateEstimate/ViewRateEstimateGroups?subClientName=". A name with '&' splits into a second query parameter. A '#' starts a fragment and cuts the value off. Spaces, '+', '%' and '=' are probably read wrongly too. So the server gets a different subClientName than the caller passed. I'll encode the value with Uri.EscapeDataString. It percent-encodes reserved characters, which HttpUtility.UrlEncode does not do in the same way, and it keeps spaces as %20, not '+'. I also need to handle a null name, because EscapeDataString throws on null. Falling back to an empty string sends an empty parameter, much as concatenating null did before.

Other calls in this client that build query strings the same way probably have the same problem and are worth a look. A test should send names such as "A&B", "X#1", "a b+c" and "50%" and check that the request URI carries them percent-encoded. It should also cover null and empty names.